Sound effect paths for item behaviours are typed out as string literals inside each class. The horizontal bottle alone repeats "Items/Bottle/BOTTLE_Crumble" about a dozen times, and other items such as switches, glass, lights, paintings and mouse traps do the same thing with their own paths. If an audio asset is renamed or moved, every copy has to be found and edited by hand. A single typo fails silently at runtime. The sound paths should each be defined in one shared place, and items should refer to them from there.

In the horizontal bottle behaviour, every collision branch that breaks the bottle calls GameManager.instance.PlayClip with the literal "Items/Bottle/BOTTLE_Crumble" and false. This covers the character, candy barrel, punchbowl, drink table, dress, gramophone, the rat case in level 5-2, apple barrel, water barrel and tentacle branches, plus CrashAndRespawn. The same literal appears in all of them. Nothing checks the string at compile time. A mistyped copy would probably just fail to load the clip and the bottle would break silently.

The project already has a GLOBALS class, and I want the clip paths to live there as constants. Every caller then names a constant, and the path text exists once. I'm calling the bottle one BOTTLECRASHCLIP. It holds the same "Items/Bottle/BOTTLE_Crumble" value, so the played sound doesn't change. I considered a private const inside HorizontalBottleBehaviour. It would fix the repetition within this class, but not across items. Switch pull is shared by the glove switch and the pressure plate, for example. A per-class field also leaves the full set of audio paths scattered across many files. One shared table is the better fit.

This pass has to cover the other item behaviours too. That means the lollipop fall, hiding hole crumble, switch pull, vase dispenser, glass crack and crumble, screen fold and unfold, water barrel jiggle and contaminate, rat tail popout and crumble, painting scare and crumble, light on and off, and mouse trap arm and spring. Some constant names read differently from their paths, such as WATERBARRELSWIRLCLIP for the BARRELWATER_Jiggle file, RATTAILPEEKCLIP for RATTAIL_Popout, and CHINASCREENFOLDCLIP for SCREEN_Fold. Each constant must hold exactly the old literal, whatever it is called. The reflecting object builds its path by concatenating the base name with Random.Range(1,3), so REFLECTINGOBJECTROTATECLIP has to stay the bare prefix "Items/ReflectingObject/REFLECTINGOBJECT_Rotate" with no number, or the suffix logic breaks. Some call sites pass false as a second argument and some omit it. I'm keeping each one as it is so PlayClip's behaviour per site doesn't change.

Call-site behaviour otherwise stays the same. In the bottle, the order of event triggers, Poison calls, b_CaramelBottle being set before Destroy, and the level 5-7 check in CrashAndRespawn are all untouched. Only the argument expression changes. I still need to check how GLOBALS declares these. const string lets them work anywhere a literal did, including in concatenation. static readonly would also work here, since no call site uses the path in an attribute or switch label.

There are more items beyond these, and I'll grep the whole project for remaining "Items/" literals passed to PlayClip so the conversion is complete. Leftover literals would undercut the point of a single source. I should also check that GameManager.PlayClip treats the argument only as a Resources path, so nothing depends on the literal's identity.

A cheap test is to iterate over the clip constants in GLOBALS and assert that each resolves through Resources.Load to a non-null AudioClip. For the reflecting object, the check should load the prefix with suffixes 1 and 2. That catches a typo or a moved asset immediately, which the old scattered literals never could. A quick play-through of one bottle collision and one switch pull would confirm the same sounds still play.